The in-game console has no tests, and the console's "q" command, which should end the program, can only be checked by running the game as its own process. Today that process code lives inside a single quit test. Console commands, including quitting, need test coverage.

Right now QuitEndsTheProgram builds its own ProcessStartInfo for "dotnet Launcher.dll". It points HOME and XDG_CONFIG_HOME at the test home, writes the input lines, waits up to 30000 ms and reads stdout. A console test for "q" would have to copy all of that. So I'm moving the setup into a protected RunProcess(params string[] lines) on the shared base class. It returns whatever the process printed, and the quit test shrinks to a single assertion.

I'm not asserting inside the helper. It waits 60000 ms and kills the process if it is still running, then reads the output. A hang therefore still fails the test, because "scene:" is printed by the trailing "show". It also means a stuck child process doesn't outlive the run.

The console test has to type "q" and press Return. That depends on typing reaching the field correctly, so the launcher's type command should call TypeCharacter twice per character and stop appending to field.text. Tests should cover QEndsTheProgram along with the other console commands.